The projectile components in RelicMod's Modules.Components namespace convert degrees to radians by multiplying by a bare literal, 0.017453292f. It appears in the curve rotation, the downward turn, the arc-length setup and the initial bounce angle. Anyone reading it has to recognise the number, and a typo in any copy would silently change a projectile's path. The conversions should say what they mean. Projectile flight, curving, seeking and bouncing must stay exactly as they are now.

Right now every place that turns a degree value into a radian amount multiplies by 0.017453292f. That includes `curveSpeed` in the `RotateAround` call in the fixed update and the halved `curveSpeed` passed to `Vector3.RotateTowards` when the projectile turns down toward `Vector3.down`. It also includes `bounceAngle` in `FindArcLength`, which is then handed on to `ShitFuckingTriangles`, and `bounceAngle` again when the initial forward direction is rotated about `transform.right`. The number is π/180. Nothing in the code says so. It is repeated by hand at each site, and the same pattern shows up in the sibling projectile components.

The fix is to use Unity's `Mathf.Deg2Rad` at every one of these sites. I could add a private constant in this class, or a shared helper, but both would only rename something the engine already gives us under a name every Unity developer knows. Deg2Rad is a float that is probably equal or extremely close to this literal, so the trajectories should be unchanged, though I haven't checked the exact value. I'm leaving everything else alone: the stopwatch, the scaling lerp, the speed ramp and the collider toggling. The odd helper name stays as well, since renaming it is a separate concern.

The same literal appears in at least two other component files, in `RotateAround` and `RotateTowards` with `curveSpeed` and `rotationSpeed3` and in the same bounce setup, so I'll change those together with this one. A check should pin down that the computed bounce angle and per-tick rotation match the old values for a few sample `bounceAngle` and `curveSpeed` inputs, and that `distanceToTravel` comes out the same.